The dialog tests build the same closed rectangular outline by hand in several places, each with its own loop over corner points and in two different styles. Several test classes also carry near-identical "OK answers 1, Cancel answers 0" checks for individual dialogs. This makes the suite longer and noisier than it needs to be, and the real intent of each test is harder to see. The goal is one shared way to get a rectangular contour of a given width and height, and the generic OK/Cancel check kept in one place instead of being copied across dialogs, with no loss of real coverage.

Right now the region dialog tests each set the contour list under "*ATE*", "REGION", "REG", "1", "VL" from a hand-built outline. The 100 by 50 properties case and the 500 by 500 OK case fill a Point3dArray from pairs of doubles and convert it with VertexArray.fromPoints. The 100 by 100 admin case appends five three-coordinate Point3d values to a VertexArray directly. A field test in another class builds a 1000 by 2000 outline the second way. All four shapes are the same thing: a closed rectangle anchored at the origin, with five points where the last repeats the first. Only the width and height change.

I'll add one helper, Rect(w, h), to the shared Dialogs test helpers that already provide Ctrl and Press. This file already uses those statically, so Rect can be called without a prefix. The helper follows the direct-append style: (0,0,0), (w,0,0), (w,h,0), (0,h,0), then (0,0,0) again. I'm choosing that over the fromPoints route because it needs no intermediate array and already matches two of the existing call sites. The one edge case is the two tests that used the two-argument Point3d constructor. I'm assuming its z is 0, so the vertex lists should come out the same. I should still confirm that fromPoints adds no bulge or flag that append leaves out. If it does, the 50 cm² area label and the OK-enabled check would be the places to show it. Those two assertions stay unchanged and act as the check that the outlines are equivalent.

The second part is the OK/Cancel tests. RegionCancelAnswersZero and WeldOkAnswersOneCancelZero only check that m_ret comes out 0 on Cancel, or 1 on OK, for one dialog. Other classes repeat the same pattern: the shell tab test, the region-use and label-bar cancel tests, and the workshop attribute cancel test. That behaviour probably lives in the common dialog base, not in each dialog. So I'll state it once in a theory that opens the template dialog and the test dialog, presses btn_OK and then btn_Cancel, and checks 1 and 0. I'll also drop the per-dialog copies. The local Open helpers that wired up Shown, ShowDialog and Dispose themselves now call Dialogs.Open.

Some of the cancel tests checked more than the return value. The workshop one checked that a cancelled dialog leaves "DRAWING", "MODE" unset and keeps the seeded caption binding. The label-bar one checked that no order is written, and the region-use one checked that MODE stays "NEW". Removing them also removes those write-nothing checks. I need to decide on purpose whether that coverage is still wanted, and not lose it as a side effect of the cleanup. If it is still wanted, it belongs in a focused test about settings on cancel, not mixed in with the return-code check.

For this file, the tests that matter afterwards are the ones that still use the outlines. The properties tab should still show 50 cm² for a 100 by 50 mm contour. The admin tab should still edit the named region over the 100 by 100 square. The OK path should still record "F" with fill and axes for the 500 by 500 square. All of them should pass as they did, and the new theory should pin down the OK-1, Cancel-0 contract for the template dialogs.